The host's show command gives too little, and sometimes misleading, detail for a test to check what the game has drawn. It lists Text and Image components even when they are disabled. It cannot report a bar whose level is set by its size instead of its fill. It never mentions tint or scale. Find also cannot reach the second or later of several active siblings with the same name. Tests of the start menu and toolbar need to check coin counts and bar sizes reliably.

Today Show prints every Text and Image component on an object, enabled or not. For images it adds a fill value only when fillAmount is below 1. A disabled Text can still carry a stale string, so the output can claim something is on screen that the player never sees. The toolbar's Level bar is probably sized through its RectTransform rather than filled, so its state doesn't appear at all. I'll filter Text and Image to enabled components. I'll drop the fill output and instead report the image color when it isn't white, the RectTransform sizeDelta when it isn't zero, and localScale when it isn't one. Keeping each of these behind a non-default check keeps the tree readable. A test can then assert something like "Level size=(0.00, 100.00)" using Vector2's own ToString format.

Find walks a slash-separated path and takes the first active child with each name. That leaves duplicate siblings unreachable. I'll accept an optional NAME[n] suffix on the steps after the root, meaning the n-th active child with that name, counting from 0. No bracket means index 0, which is exactly today's behaviour. The index comes from splitting on the brackets and int.Parse. A malformed index will throw a parse error rather than the "No active object" message. That's acceptable for a test tool, but worth knowing. An index past the end yields null, which reaches the existing ArgumentException. The root step still matches by plain name only.

The new process-level test should pin down that a fresh start shows zero coins and zero open cups, shows Level at its reported size, and offers GameButton. It should also check that PetrolValue 1000 lands in the save, and that a seeded Coins of 250 shows up on the next start.